Searching limit groups by code or name with paging is broken: the query errors instead of returning the requested page. A second statement that filters rows by FCreateTime also produces malformed SQL and fails. Both should run, and paging should return the correct page.

The paging query builds "FId not in (select top pageSize * from ...)". A NOT IN subquery has to return a single column, so selecting every column makes the statement fail. Even with one column it would be wrong, because it always skips exactly pageSize rows whatever pIndex is. I am keeping the NOT IN / TOP paging shape the method already uses rather than switching to ROW_NUMBER. I only fix the subquery so it selects FId and takes top pageSize * (pIndex - 1). For pIndex 1 this becomes TOP 0, which excludes nothing and gives the first page. The string.Format arguments already pass that product, but it is concatenated in directly, so nothing else has to change.

In the later block, sql probably already ends in a semicolon. Appending " and FCreateTime >= ..." puts the condition after the statement terminator. Trimming trailing semicolons with TrimEnd(';') before appending fixes this. If the string ends with a space after the semicolon, TrimEnd would not reach it, so I still need to check how sql is built there. Tests should check that page 1 and page 2 return disjoint, correctly ordered rows. They should also check that the appended filter yields valid SQL.